The limited-time shop products look up their content-open instances with a feature key that no longer matches how the shop-product feature is identified. As a result, the remaining time and availability are read from the wrong entry, or from nothing. Lookups for limited shop products should resolve under the shop-product feature consistently everywhere they happen.

Here the limited shop item computes its expiry through GetOpenInstWithInstPrefix with ContOpenFeat.ShopPrd, then reads oContOpen.shprLimitTSec from the result. Elsewhere in the market code, the same lookups use ContOpenFeat.SHOP or ContOpenFeat.ShopPrd, and the badge handler compares against Shop. The feature enum has been renamed to GD-prefixed names such as GDShopPrd and GDNightmare, so these spellings need to move to the single shop-product member. The alternative is to keep a separate SHOP-style member for the same concept. I will use GDShopPrd at every call site, including the null-hash lookups and the badge feature checks.

The result here is dereferenced without a null check. The sibling code does guard coInst against null, so a missing instance would probably throw here. That risk is unchanged by this fix. Other ContOpenFeat and PsvEff member uses also need a look for the same rename. A test should confirm that a product opened under GDShopPrd yields the expected remaining time, begin time plus limit minus now, and that it keeps the shop badges refreshing.